When the Treantaur boss dies, its spikes stay raised. This happens on both death paths in TreantaurController. The spikes should go back down as soon as the boss dies. Otherwise they stay up in a finished fight and can still block or hurt the player.

TreantaurController has two death paths. Both turn off the "1_act_run" and "4_act" animator bools, set "Dead" to true, hide barObject and disable the PolygonCollider2D on coll_1 and coll_2. One of them also marks the plot's plotsObjects as true. Neither path touches spikesObj. If the boss dies while the spikes attack is running, the spikes' Animator keeps "Up" set, so the spikes stay raised after the fight.

My fix is to set "Up" to false on spikesObj's Animator in both death paths, next to the "Dead" flag. Hiding spikesObj would cut off any lowering animation, so resetting the bool is better. Any spike colliders are probably switched by that animation, but I still need to check this. A test should kill the boss mid-spike in both paths and confirm the spikes retract. Dying while the spikes are already down should do nothing visible.